Logging calls in the camera code are written as DebugUtils.Log.Invoke(...) everywhere. They read as if Log were a delegate field rather than a plain helper. The same awkward style turns up elsewhere too: redundant "this." and "base." qualifiers, and negated ternaries such as (!isPaused) ? 1f : 0f. Please tidy CameraController so that its debug logging reads like an ordinary method call. Apply the same cleanup to the other places that use this pattern, including the menus and the game controller. Nothing the game does should change. The goal is code that is easier to read and maintain.

CameraController logs at several points. Transitions log "Starting transition", "Transitioning camera", "No transition needed!", "Captured frame" and "Finished transition". ImpactCam logs when it starts and finishes. Every one of these goes through DebugUtils.Log.Invoke. The .Invoke adds noise and suggests Log is a delegate that might need special handling. In C#, calling a delegate directly with DebugUtils.Log(...) behaves exactly like .Invoke. If Log is a method, the direct call is the only form that makes sense. Either way, dropping .Invoke keeps the call target, arguments and message text the same. I still want to confirm how Log is declared in DebugUtils before I settle on this. An explicit null check could be one reason to keep .Invoke, but the existing calls don't use ?. and gain nothing from it.

The same kind of noise shows up in neighbouring files, so I'm cleaning those in the same pass. MainMenu and OnlineMenu also call Log.Invoke. GameCamera, OnlineManager and GameController use "this." and "base." where nothing is shadowed. Removing the qualifier on camera, transform, targetFov and the rest leaves the members they refer to unchanged, which I should confirm for each rename. The negated ternaries in GameController need more care. For (!isServer) ? Remote : Local, flipping to isServer ? Local : Remote keeps player 1 local on the server and player 2 local on the client. For pausing, isPaused ? 0f : 1f must still give 0 when paused and 1 otherwise.

This is meant to be a pure refactor, so a test should check that behaviour has not moved. It should check the log lines a transition and an impact cam produce. It should check the time scale when pausing and unpausing. It should check which player is local in an online match, both as server and as client.